After calling copyTo, the target MenuControl does not lay out the copied menus with the source's gap and padding. Clicks can land on the wrong item or on none. The copy should lay out and hit-test exactly as the source does.

Right now copyTo calls the MenuWidth setter early. That setter triggers a relayout on the target while its menugap and menus still hold the target's old values. After that, menugap, menus, menubordersize and padding are all written straight to fields, and none of those writes rebuilds anything. So the target keeps item regions computed from stale menus and gap, and the copied padding is never applied to layout.

I could move the MenuWidth call to the end or add an explicit relayout call. Instead, I'll write menuwidth as a field like the others and set Padding through its property once menus, width, gap and border size are in place. The doc comment says that property rebuilds the layout, so this gives one rebuild from the complete state. One thing still needs a look: if the Padding setter skips its work when the value is unchanged, copying an identical padding would not relayout. The doc comment must also change, since it currently says only MenuWidth and the property setters trigger relayout.

A test should copy two items with a 20 gap at width 400 into a fresh control. It should then assert that a click at x 215 reports cmdB at index 1.